The backing-track exercise pipeline calls loader, analysis and exercise-building methods whose names are unclear, so you cannot tell what a step does without opening it. These methods should have names that describe what they do: getting a track's duration, analysing its audio, creating the exercise. The behaviour of every call site should stay exactly as it is.

CreateFromBackingTrack first calls BackingTrackLoader.SPFLDRf(audioLink) and reports "Loading background track" on subscribe. It then reports "Analysing audio" and calls KRVCcZe.CCJVZbA(audioLink, notificationsManager). Next it moves to the thread pool, writes the analysis id into audioLink.ExtractedAudioDataId, and builds the result through VLaZXce.eaKIQAe. ExerciseFromAudioObservable runs the same sequence, and there the first step feeds ValidateSongLength and then a value named duration. So SPFLDRf probably returns the track's duration. I will rename the three methods to GetDuration, AnalyzeAsync and CreateExercise. At the same time, KASDeDA becomes ClearAllCachedData and dUPPVWf becomes LoadLocal.

I am renaming in place instead of adding descriptive wrappers, because wrappers would leave two names for each operation. Every caller has to move together: SillabusManager, EditorUICanvas, MainGameplayController, SongLoader, ExerciseFromAudioObservable, and the class summary in BackingTrackLoader. The type names KRVCcZe, VLaZXce, CHAYfIe and KCTGLFA are also unclear, but I am leaving them for separate work. Nothing should change at runtime: the progress texts, the step order, the thread switch and the mutation of the caller's link all stay the same. The project must build, and any existing pipeline tests should pass unchanged.